The calendar button code carries noise that makes it harder to read. The corner-radius calculation works out the same minimum side twice and takes the minimum again. The background colour goes through a needless cast. I want it simplified with identical rendering, in step with the same cleanup in the sibling controls.

In the corner-radius update, `width` and `height` are both set to `Math.Min(Width, Height)`. The radius then applies `Math.Min(width, height)` again before halving it for `DisplayStyle.Round` or quartering it for `RoundedSquare`. That is three spellings of one value. A single `side` variable says what the comment already describes: the shorter dimension drives the shape. For a 40x30 view the results stay 15, 7.5 and 0. Separately, the `BackgroundColor` setter casts `_backgroundColor` to int before passing it to `_buttonShape.SetColor`. The same cast is also being dropped in a sibling control's identical setter, so I want both to match.

The radius rewrite is purely algebraic, so behaviour cannot shift there. The colour change is the one to watch. Without the cast, overload resolution may pick a different `SetColor` overload depending on the field's type, so I should confirm the field type and that it still compiles to the same colour. A test should pin radii for square and non-square views in each style, and that the shape's colour equals the value that was set.